The "ID exists" checks across the component lists, such as the design truck list, throw a NullReferenceException whenever a stored entry has a null ObjectID. A null-ID entry should simply not count as a match, so that duplicate-ID checks stay usable on partially populated data.

In the design truck ID check, I take the incoming object's ObjectID, walk m_obj.DesignTruck, skip null entries, and call DTt.ObjectID.Equals(STempID). If a stored truck has a null ObjectID, that call dereferences null and the whole check blows up. The method comment even documents this throw. The same pattern appears in the sibling checks for bearings, lanes, trucks, load combinations, girder ranges, section paths, prestress items and the others. I want one consistent rule everywhere: a null stored ID never matches.

I could flip the call to STempID.Equals(...) or use string.Equals, but the incoming ID could itself be null, and an explicit null guard on the stored value is the smallest, clearest change. It keeps the existing exact-string semantics, so "07" and "7" still differ from the integer lookups. I'll update the comment to match. A test should put a null-ObjectID entry before a matching one and confirm the check returns true without throwing, and that a list holding only null-ID entries returns false.